This file in the telephony namespace, like several of its neighbours, has piled up `using` directives for namespaces it no longer touches: logging, JSON, the OpenStage XML APIs, client information, satellite management, VDir mapping and IM. They clutter the file, hide its real dependencies, and cause analyzer warnings. I want the unused imports gone with no change in behaviour.

Right now the header imports CALBEREL.Atlas.Logging, Json, Telephony.OpenStageXmlApis, Telephony.ClientInformation, CALBERELSatelliteManagement, VDir.Mapping and IM alongside the ones the body needs. Going by the code I am keeping, only Security, Loader, VDir and VDir.Extensions, plus the System namespaces, appear to be used. I am cleaning this file as part of a wider sweep over the telephony sources, where other files get the same treatment. Deleting directives is better than leaving them in place with the warnings suppressed. It keeps the real dependency surface honest and makes later moves of code between namespaces easier.

The risk is a type or extension method that only resolves through one of the dropped namespaces. I need to check the build carefully for that. Extension methods are easy to miss because nothing names the namespace at the call site. That is why VDir.Extensions stays. Nothing else should change, so the existing tests should pass unchanged. The real check is a clean compile with no new unresolved type or extension method errors.